The project library no longer compiles. Several files import namespaces that the project does not provide, and the variable code refers to a data-format enum that cannot be resolved. The library should build again. Newly created byte, word, string and custom-typed variables must still default to hexadecimal display, as they do today.

The factory methods in this file build variable descriptors with Addr2 = -1, a Count, a DataType (from VarDataTypes, or the passed-in type for the custom one), and DataFmt set to (short)VarDataFormats.Hex. The field initialiser for dataFmt in the variable class does the same. VarDataFormats probably no longer resolves. The usings for Hmi.Project.Project and Hmi.Project.Control.Base are not needed here, and that is likely true of many stale imports across the library.

I will point every hex default at DigitalFmts.Hex. I prefer that to adding a VarDataFormats alias, which would leave two enums for one concept. I also need to confirm that the numeric value of DigitalFmts.Hex equals the old Hex value, because DataFmt is stored as a short and saved projects depend on it. I will drop the dead usings in this file and in the others, and add any small types the build still needs.

A test should call each factory and pin down the resulting DataFmt, DataType, Count and Addr2.